The accessory dialog view models pass string keys by taking nameof on members of StringsIds. The keys should instead come from the generated Resources.Strings class. That way the compiler checks each key against the real resource entries, and the accessory code matches the rest of the localization setup.

The delete dialog's Initialize sets the title, message, primary label and cancel label with calls like new StringsIds(nameof(StringsIds.ACCPopupDeleteHeader)). The constructor only ever receives the key string, and nameof just produces it. What matters is which class the member lookup points at. Pointing it at Resources.Strings, the resource accessor, ties each key to an actual resource entry, so a renamed or missing string breaks the build. That is better than letting it fail quietly at runtime. The produced strings stay identical as long as the member names match, which is probably the case. I still need to confirm that ACCPopupDeleteHeader, ACCPopupDeleteBody, ACCPopupDeleteAction and CompatibilityButtonCancel all exist there.

This is not a fix for one file. The edit, Auracast password and firmware update view models need the same switch. Some files probably also need a using Resources directive. The pairing view models call StepModel.CreateStepModelWithImage with parameter names that have to line up with its current signature, imageSource and text. A test can assert that each dialog's labels end up with the expected key text.